The model only builds correctly when the number of patient groups, resource groups and institution groups all match, as they do in the shipped scenario. Level 1 capacity groupings are keyed by resource type and level 2 by patient group type. Today, though, level 2 groupings are built from resource types, and transfers look up level 1 groups by patient group index. A scenario with a third patient group or a third resource group therefore gets missing groups or mismatched transfers. The model should work when these counts differ, with every resource group able to send capacity to every patient group.

Right now Create_CG_Groups makes two passes over the institutions. Both passes loop over Res_Group_List and use my_res.RG_Type as the grouping type, so level 2 ends up keyed by resource type, the same as level 1. Create_CT_Group_Objects then loops pg_iter_1 and pg_iter_2, both over num_pg. It looks up the level 1 "from" group by patient group index and the level 2 "to" group by patient group index too. The comments in the file already admit this: it only works while the resource types happen to cover 1..num_pg. When num_pg exceeds num_rg, the Find calls return null for the missing types. When num_rg exceeds num_pg, some level 1 groups never get outgoing transfers.

The fix is to make the keys follow their meaning. Level 2 should be built by iterating pg_iter over data.num_pg and passing pg_iter + 1 as the grouping type. Transfers should run from each level 1 resource type (rg_iter over data.num_rg) to each level 2 patient group type. That gives num_rg × num_pg transfers per institution, care plan and period, not num_pg squared. I could instead force num_rg to equal num_pg or pad the missing types. That would only hide the mismatch, and the tests should allow the counts to differ on purpose.

Other code has to agree with the new keying. The per-institution array CapGrouping_array_t_c_rg_cg is sized by num_rg on its third index. It needs to span the larger of num_rg and num_pg, because level 2 entries are now indexed by patient group. The simulation loop that fills that array per level has to bound its inner index by num_rg at level 1 and by num_pg at level 2. Separately, the efficiency-gain initialization loops iterate rg_iter up to num_rg but index Selecting_Entering_Patients_ig_c_t and Ins_Efficiency_Gains_Levels_ig_t, which are per institution group. Those loops should run over num_ig, or they break as soon as the resource and institution counts differ. Any other code that reads level 2 groupings by resource index probably needs a look as well.

Some edge cases need care. When num_rg and num_pg are equal, the behaviour should match today's numerically, since the types coincide. When one count is larger, the array slots beyond a level's own range stay null. That is fine only if nothing reads them, so the bounded loops matter.

A test should change the shipped scenario to add a third patient group, and separately a third resource group, while keeping two institution groups. It should then run central optimization. It should assert that there is one plan per patient group and period, that each group's plan choices sum to 1, and that every level 1 grouping has exactly num_pg outgoing transfers.